The FlatBuffers request bindings do not compile against the current interop runtime. The `il2cpp_runtime_invoke` call in `EndFurnitureUseRequest` and in the sibling `End…Request` helpers passes the exception slot in a way the native entry point no longer accepts. The bindings need to build again without any change in behaviour.

`EndFurnitureUseRequest` sets `exception` to default. It stack-allocates one argument slot holding the builder pointer, and it invokes the static native method with a zero instance pointer. It passes `exception` by `ref`, then hands it to `Il2CppException.RaiseExceptionIfNecessary` before wrapping the result in an `Offset<FurnitureUseRequest>`. The exception parameter of `il2cpp_runtime_invoke` is probably declared `out` now. A `ref` argument does not match an `out` parameter, so the call fails to compile.

The fix is to change the modifier to `out` and leave everything else alone. The existing initialization to default becomes redundant but does no harm. The same one-word change is needed in every other `End…Request` helper: `GetTimelineRequest`, `GetInventoryRequest`, `SetBirthdayRequest`, `ClaimPaymentCardRequest` and the rest. Each of them makes the same call. A test should check that a native exception still comes back through the out parameter and is raised as a managed exception, and that a successful call still returns the wrapped offset.